The request parser in the HTTP server has two faults. In query strings it leaves `+` as a literal plus when it should decode it to a space, so a browser form that sends `p=a+b` arrives as "a+b". Also, when the same socket read carries bytes after the blank line that ends the headers, such as the start of a second request, the parser keeps going past the finished request. I want `+` decoded to a space in both query keys and values. I also want the parser to stop at the end of the first request's headers, serve that request normally, and handle it exactly once.

Query parsing splits each pair at the first '=' and passes each side straight to Uri.UnescapeDataString. That function decodes percent escapes but not '+'. The fix is to replace '+' with ' ' on the raw key and value before unescaping. The order matters: a literal plus sent as %2B has to survive as '+', and it only does if the replacement runs on the still-encoded text. A sensible test extends the existing query test with `p=a+b` and expects `p=a b` in the sorted output, which sits between k and s.

In the ReadHttpMethod/ReadHttpOptions branch, the byte loop runs over the whole buffer no matter what. Once _Step reaches HttpDecodeStep.Finished, it still goes on scanning the leftover bytes as if they were more header lines. The tail-buffering code after the loop then appends the unterminated remainder to _Buffer. I will make the loop condition also require that _Step is not Finished, and guard the tail append the same way, so the extra bytes are dropped rather than parsed or buffered. Supporting pipelining would be the alternative, but this server probably serves one request per connection, so ignoring the surplus is simplest. The test sends a complete GET followed by a partial second request in one write, reads to the end, expects a 200 status, and checks that Handled equals 1.